The Zalvarix test checks that the SVG file is not uploaded yet only after the PNG thumbnail has been uploaded and decoded. The check should reflect the intended ordering: the SVG upload comes after the captured frames, so it must not have happened right after the capture command.

Right now the test sends "--rclick", Show, "--frames", "98", waits until "pngfile" is uploaded, reads and checks the thumbnail at 128 by 128, and only then asserts that "svgfile" is not uploaded yet, before waiting for it. Placed there, the negative check depends on how long the PNG wait and decoding take. It is not tied to the point where the ordering is known. The press and release frames plus the 98 more make 100 captured frames, and the SVG probably follows on the frame after that, so it can already be uploaded by the time the thumbnail assertions finish.

I'll move Assert.False(Uploaded("svgfile")) to just after the Then call, where the SVG cannot exist yet. I'll also add a short comment explaining the frame count so the 98 no longer looks arbitrary. The rest of the test stays the same: the PNG wait, the UPLOAD_THUMBNAIL log check, the thumbnail size checks, and the later wait for the SVG and its UPLOAD_SVG log line.